The arc and segment drawing code in the wireless signal control has some needless noise that makes it harder to read. Several places build an object or compute a value into a throwaway local only to pass it on or return it on the very next line. Separately, the ref parameters of the method that computes a segment's closing-line endpoints have long, misleading names suffixed "ForSegmentStart", and the XML doc tags use those names. I'd like this tidied so the code reads plainly and the docs match the parameters. Behaviour must stay exactly the same.

In this file the code that builds fill details, the code that populates `_arcSegments`, and `GetSegmentLength` each assign to a local and then use it once on the next line. `CreateSingleFillingDetail` is stored in `fillSegmentDetail` and then added to `fillingDetails`. A `new Segment()` is stored and then added to `_arcSegments` under `index`. `length / noOfSegments` is put in `segmentLength` and then returned. None of these locals is read again or changes what it holds, so they only make the reader hold an extra name for nothing.

`GetSegmentCloseLines` takes two `ref PointF` parameters named `sourcePointForSegmentStart` and `destinationPointForSegmentStart`. The method only computes points from the outer and inner start angles. The callers decide which edge the line closes, so the "ForSegmentStart" suffix adds length and probably suggests a narrower use than the method has. I'll rename them to `sourcePoint` and `destinationPoint` and update the `<param>` tags to match, so the documentation doesn't drift. The names are private to the method, and C# callers pass `ref` arguments by position. Named arguments would be the only thing to break, and I still need to check the call sites for that, but I don't expect any.

I'm choosing to inline the values instead of adding anything new. The comments around this code carry real information: truncation of the increments, how the total sweep is computed from the start angle, and the 200-over-5 example in the sibling control. They stay where they are, next to the expressions they explain. The loops, the bounds (`index < lineWidth`, `index < _arcDrawingDetails.NoOfSegments`), the angle and rectangle increments, and the trig in `GetSegmentCloseLines` remain exactly as they are. Order of evaluation also holds. `CreateSingleFillingDetail` still runs before `nextArcDetail.StartAngle` is advanced, because its result goes straight into `Add` on the same statement.

The other control file has the same pattern. Its arc-building loop stores `new Arc()` in `newarc` before adding it to `_arcs`, and its `GetSegmentLength` returns through `lengthOfASegment`. I'll tidy both the same way so the two controls stay consistent. Edge cases are the same before and after. A zero `noOfSegments` still gives the same float division result as before. A populated `_arcSegments` or `_arcs` is still cleared before refilling, so repeated setup won't throw on duplicate keys any more or less than it does now.

A test should confirm that nothing observable changes. For a given start angle and segment count, `GetSegmentLength` returns the same value; the comment's case of 135 with 6 segments gives 45. The fill detail list has `lineWidth` entries with the same angles and rectangles. The segment and arc dictionaries end up with one fresh entry per index from zero. For known outer and inner details, `GetSegmentCloseLines` yields the same source and destination points. A render comparison of the control before and after would be a reasonable extra check.